The counting-scene tests are hard to read as a specification. Helpers such as Scene and Item carry doc comments, and each group has a loose comment naming the scene and its mechanic. The test methods themselves, which are what a reader of results actually sees, say nothing about the behaviour they check. I want each test to state in one sentence what it proves, both the success path and the wrong-drop path, for every counting game (ten, twenty, thirty/fifty, forty). The helper and section notes should go. The change is comments only, with no behaviour change.

Today the test class documents the wrong things. The builder helpers carry summaries. Scene's says it sets up the canvas, EventSystem, dragon prefab, effects and game number. Item's says it makes a draggable tagged "Drag" with a box collider. Each scene block opens with a line comment, such as "learnTen: fruit from the shelf into the cart's outlines" or "learnThirty and learnfifty: pieces dropped on the train's wagon…". None of the Theory and Fact methods has any description. Their names and InlineData values are all a reader gets, for example 1 and 10 for the ten game, 11 and 20 for twenty, false and true for the wrong-drop variants.

The need is that the tests should read as a statement of the game rules. The helper summaries only restate what the helper's body shows in a few lines. The section comments describe the scene rather than the expected outcome. So I move the documentation onto the test methods. I also drop the helper and section comments so the same thing is not described twice in different words. I considered keeping the section comments as headers. Once every test has its own summary, though, the header mostly repeats the first test's summary, and the ones written as "learnThirty and learnfifty" and "learnFourty" add little.

Each game gets two summaries, one for the success theory and one for the failure case. The success ones describe the end state that AssertFruitCut checks. For ten, the asked fruit dragged into every outline fills the cart and the dragon pulls it off to "FruitCut". For twenty, coins fill the price's slots, then the food fed to the dragon leads to "FruitCut". For thirty, each shown card dropped on its carriage loads the train, which leaves. For forty, each cart card dropped on its desk card is matched, with the dragon fetching the next, and after four comes "FruitCut". For fifty, the five pieces dropped on their wagons fill the train.

The failure summaries have to match what the assertions check, not what I assume. Most failure tests are theories over a boolean, and the bodies cover two cases: dropping on the wrong target and dropping too far from the right one. The summaries name both, plus the wrong sound and the return of the item. The twenty-game failure is a single Fact, TwentySendsBackACoinDroppedAwayFromTheMachine. It asserts the machine slot stays at Dim, so its summary only mentions a coin dropped away from the machine that goes back into the purse. I say "hidden" there because that is probably what the body checks on the returned coin, and I should confirm it against the body before writing it. Likewise the thirty failure test asserts every wagon's "main" image keeps zero alpha, which fits "goes back".

Nothing else has to change. The Scene, Img, Item, Anims, Shown and Desk helpers, the Build methods and all assertions stay as they are. The Dim colour and the TenFruits array remain. No test behaviour moves, and the fields declared beside the old section comments (ten, tenCart, twenty, machine, train, choose, desk, cart) stay in place. I need to keep each summary to one sentence so it still fits in test-runner tooltips.

There is no new test to write, since nothing observable changes. The check is that the suite still compiles with the XML doc comments placed directly above the attributes. Every summary should also make a claim that its body really asserts: the outcome for success theories, and the wrong sound, the return and the still-dim target for failures. Anything a summary promises that no assertion covers should either be reworded or flagged as a gap to test later.